The camera and surfer/wave update code uses hand-typed float literals for π, π/2 and 2π. This makes the intent hard to see and risks inconsistent precision. These angles should read as the named framework constants. Behaviour must not change: the same starting bearing, the same roll ramp, and the same wave wrap-around.

Right now the starting `cameraBearing` is set to 1.5707964f. The surfer roll ramps as `state2counter * 3.141592654f / 20` while the counter is below 20, then holds at 3.141592654f. `waveRot1` is wrapped using 6.2831855f, which is subtracted once it goes above that value and added when it drops below 0. A reader has to recognise each number as π/2, π or 2π. The π value is also written with more digits than a float can hold, so the literals look inconsistent even though they mean the same thing.

I'll switch these to `MathHelper.PiOver2`, `MathHelper.Pi` and `MathHelper.TwoPi`. Since `Vector3` is already used here, the framework namespace is probably already imported, but I still need to check that. Each constant should be the same single-precision value as the literal it replaces, so the bearing, the roll curve and the wrap bounds should behave exactly as they do now. I'm not adding a local constant, because the framework already has these and it's the more recognisable source. A test should confirm that the initial bearing is unchanged, that the roll reaches exactly π from counter 20 onward, and that `waveRot1` stays within 0..2π across a wrap.